Several test classes each carry their own copy of a helper that runs a parameterised SQL statement against the test database. Some copies open their connection from Ui.ConnectionString and some go through DataLAccess. There should be one shared way to run such statements, so that every test writes to the same database the same way.

This test class has a private Exec that opens a SqlConnection on Ui.ConnectionString, binds each argument as @p0, @p1 and so on with AddWithValue, and runs ExecuteNonQuery. ItemEntry has the same body as a public method, and another class in ItemEntry's file forwards to it. Two more test classes build the connection through DataLAccess.CreateConnection and SqlCon instead. Those may not point at the same database as Ui.ConnectionString, and that is worth checking before I unify them. The duplication also means any fix to one copy has to be repeated in every file.

I am putting a single public Exec on Ui, since Ui already owns ConnectionString and every caller already depends on it. Each class keeps a private one-line Exec that forwards to Ui.Exec, so the call sites do not change. ItemEntry.Exec becomes private, so anything outside that file that still calls it needs a look. The @pN naming must stay exactly as it is, because the existing SQL strings rely on it. The existing tests that seed data through Exec should keep passing. The classes that moved off DataLAccess are the ones to watch.